The chart design browser form currently does nothing. It opens with no controls. It does not keep the user or settings it is given. Its buttons and keys do nothing, and disposing it never releases its components. Users need it to work as a real browser of saved chart designs. It should list each design's code, title, width and height and show how many there are. Users should be able to jump to the first or last design, close the form with Escape, and delete the selected design after a confirmation prompt. The list should refresh afterwards.

Right now every member of Browse_ChartDesign is an empty body. The constructor ignores pCurrentUser and pESetrr and never calls InitializeComponent, and InitializeComponent itself is empty. So none of the fields the class declares (the grid, the bubble bar and its buttons, the status labels, the DstAmin dataset) are ever created. Dispose is also empty, so it neither disposes components nor calls base.Dispose. The Load and Shown handlers, the bubble bar click handler, DefineKey, Fetch, SetGrid and SetCount exist only as names. The form cannot show or do anything.

I start with construction. InitializeComponent has to build the controls in code. That means the status strip with the count label and its neighbours, the bubble bar with one tab holding bubbleButton1, bubbleButton2, mbtnRename and mbtnShowChart, the search label, and the grid inside the group panel. It also wires ButtonClick, the grid's DataSourceChanged and SizeChanged, and the form's Load and Shown. I move the method below the handlers so the event plumbing reads last. The constructor then calls it and stores CurrentUser and ESetrr. Dispose gets the standard pattern: dispose components when disposing, then call base.Dispose.

For behaviour, Load calls DefineKey. I'm using KeyPreview plus a KeyDown lambda instead of overriding ProcessCmdKey. That keeps the key map in the method that already exists for it. Escape closes the form, Ctrl+Home and Ctrl+End move to the first and last row, and Delete deletes. The bubble bar handler maps bubbleButton1 to home, bubbleButton2 to end, and the rename and show buttons to DoRename and DoShow. Those two stay empty for now, as do DoAdd and DoDesign, so pressing them still does nothing.

Shown calls SetGrid and then Fetch. Loading in Shown rather than Load lets the window appear before the query runs. SetGrid turns off auto-generated columns, adding rows and editing. It then adds text columns for Code, Title, Width and High, each bound by DataPropertyName and skipped if a column of that name already exists, so a second call does not duplicate them. Fetch makes sure the table has TblChkTemplateId, Code and Title, with Title as a string and the others as int. It fills dstAmin.tblChkTemplate through its table adapter, binds the grid and updates the count. Those columns probably already exist in the typed dataset, and the Contains guard makes the check harmless if they do. SetCount writes the table's row count into ss1_tssl1, and DataSourceChanged calls it too.

Deletion reads the current row's DataRowView and returns quietly if there is no current row. It asks for confirmation through UCMessageBox with Yes/No and stops unless the answer is Yes. It then removes the matching rows through LinqDataBaseDataContext, which is why System.Linq is needed, and re-fetches. I delete through the data context rather than the dataset, because the adapter's update commands are uncertain. Re-fetching keeps the grid consistent with the database. Home and End guard on RowCount > 0 so an empty list does not throw, and they target cell 0, which is the Code column since auto-generation is off.

A test should open the form over a few saved templates and check several things. The grid should show exactly the four columns, and the status count should equal the row count. Ctrl+Home and Ctrl+End should land on the first and last rows, and on an empty list they should do nothing. Delete with no selection should do nothing, answering No should keep the row, and answering Yes should remove it and lower the count by one. Escape should close the form, and disposing it should not throw.